The query-factory helpers that pull the underlying ObjectQuery out of DbQuery, DbSet and similar wrappers carry needless noise. A temporary variable holds the reflected value only to return it on the next line, and GetDbContext casts the result of GetObjectQuery to ObjectQuery when it is already that type. The same kind of redundant cast appears in related code. I'd like this tidied so the code reads plainly and analyzers stop flagging redundant casts and locals. Behaviour must stay exactly the same.

In the branches that unwrap a DbQuery or DbSet, each one reads the internal query through reflection, looks up its public "ObjectQuery" property, assigns the `as ObjectQuery` result to a local named `query`, and returns that local. The local adds nothing. Returning the expression directly keeps the same semantics: null is still returned when the `as` conversion fails, and nothing runs between the assignment and the return. There are three such branches, and I'll collapse all three the same way so they stay parallel.

In GetDbContext, the value from GetObjectQuery(@this) is cast to ObjectQuery before `.Context` is read. GetObjectQuery<T> is declared to return ObjectQuery<T>, and I believe that type derives from ObjectQuery, so the cast is an upcast that only adds parentheses. Dropping it should leave member resolution for `.Context` unchanged, but I'll confirm it binds to the same property and that no generic-versus-non-generic overload ambiguity appears. A similar cleanup belongs in the row builder, where relatedEnd is cast to object before GetType and GetValue are called on it. That cast is redundant too, because both calls accept or resolve through object anyway.

I'm deliberately not restructuring the reflection itself, for example by extracting the three repeated blocks into a helper. That is a larger change, and this work is meant to stay purely cosmetic. No new tests are needed. The existing tests that resolve a DbContext and ObjectQuery from DbSet- and DbQuery-based queryables should keep passing, and they are what should confirm nothing changed.